Today, setting an option through the utilities processor gives no record of who changed it or when. Audits of option changes therefore have nothing to go on. Callers that know the acting user should be able to set an option and have the changer and the change time stored on that option's row, just as the row is matched when it is set.

The existing SetOption on UtilitiesProcessor takes an OptionCriteria and writes the value, but it never touches LastModifiedBy or LastModifiedAt, so those columns stay stale. I don't want to change SetOption's own signature or rework its body, because other callers probably rely on it as it stands. So I'll add an overload that also takes auditUser. It first delegates to SetOption(criteria), so the write logic stays in one place. Then it opens a new context from _NewDataContext, finds the matching OptionEntities rows by OptionKey, narrows by UserId when that has a value and by WorkstationName when it isn't blank, stamps each row with auditUser and Now, and saves. It needs an import of BrateNo.Common.Criteria.

Taking two trips to the database is the cost of reusing SetOption. I still need to check that my filter matches rows the same way SetOption does. If SetOption treats a missing user or workstation differently, for example as a global row, my filter could also stamp per-user rows that share the key. A test should set a global option and a user-scoped one under the same key, and check that only the intended row gets the audit fields.